Several database test fixtures each carry their own copies of the same small setup helpers. These build positional @p0, @p1 parameters, pick random keys, make unique names, insert a row from an anonymous object's properties, and shadow a table with an empty temporary copy. The copies already drift apart in names and details: one fixture's Values means positional parameters, another's means an object's columns. Each new test file adds another copy. The setup helpers should live in one shared place so every database test uses the same behaviour. The tests' own behaviour must not change.

Today this fixture defines four private helpers. Values turns a params array into a dictionary keyed "p0", "p1", and so on. Sql executes on wawi with those values. Shadow runs, for each table name, a CREATE TEMPORARY TABLE shadow_x LIKE x followed by an ALTER TABLE shadow_x RENAME TO x, so that on this connection the real table is hidden behind an empty one until the connection closes. Keys come from new Random().Next(100000000, int.MaxValue) in SetUp, and another one is made inline in the reservation test. Another fixture has word-for-word copies of Values, Sql and Shadow. A third fixture has its own Unique, Key, a Values that maps properties to columns, and an inline INSERT built from those columns.

The cause is plain duplication. Nothing is broken yet, but the name Values means two different things in two fixtures, and a fix to Shadow would have to be made in several places. I want one internal static class that the fixtures import with using static. That way the call sites stay short, much like the private helpers were, and no base class is forced onto NUnit fixtures. A base fixture class was the other option the code suggests, since every fixture opens wawi and unicorn in SetUp. But the fixtures differ in what they hold and tear down, and static helpers that take the connection as an argument avoid tying them together.

Because the shared Shadow can't reach a fixture's field, it takes a DatabaseConnector as its first argument. Every call becomes Shadow(wawi, ...), including the four-table call in the tax-zone test. The positional helper gets the name Parameters, so it no longer clashes with the column mapping, which becomes Columns. Sql stays private here as a one-line wrapper over wawi.Execute with Parameters. Insert stays private because it needs LastInsertedId from the command. The TearDown deletes and the ReadRows and Records calls switch to Parameters.

Key takes a minimum and an optional maximum that defaults to int.MaxValue, with the maximum excluded, as Random.Next does. This keeps the other fixture's int.MaxValue - 10 bound, which leaves room for id + n. It also means the ranges here stay at 100000000 and 100000. One shared static Random replaces the fresh Random made on each call, which probably makes collisions a little less likely when calls land close together. The shared Insert returns the given key column if the caller passes one, and otherwise SELECT LAST_INSERT_ID(). That covers the parts fixture's Add, which passes no key.

Edge cases. Shadow still relies on the temporary table being visible only to this connection. Anything that opens a second connection to the same table will see the real table. Case also matters where a test shadows "tKundenGruppe" and then inserts under the same spelling, so the names at each call must stay as they are. Positional naming must stay zero-based, because the SQL uses @p0 and @p1. Other test files probably carry the same helpers as well and need a look so they move to the shared class too.

For checking, the existing tests are the specification. The price, reservation, currency and tax-zone tests should pass unchanged. That proves Parameters still yields p0 and up, that Shadow still hides the rows of the real table, and that Key still gives ids that don't clash with real articles. The parts fixture's attribute tests cover Insert's generated-key path and Columns in the deferred deletes.